Tape loading has its own "The tape file is cut short." checks and a test that demands an InvalidDataException for a truncated .tap. These checks should go, leaving the reader in its plain form, and the test requiring that exception should go with them.

The reader throws InvalidDataException with "The tape file is cut short." in three places. The TAP loop checks p + len against f.Length before calling Add. Add repeats the same check before its Array.Copy. After the TZX block loop, the reader checks p > f.Length. The TAP check and the Add check overlap, because the loop passes the same p and len into Add. I am removing all three. The len == 0 early return in Add stays ahead of the copy.

I need to be clear about what this changes. An oversized TAP or TZX data block now fails inside Array.Copy with that method's own exception, not an InvalidDataException. A TZX whose last length field points past the end gets no error at the end of the loop. Callers that catch InvalidDataException to report a bad tape probably need a look. TruncatedTapeIsRefused asserts the old exception, so it has to be deleted. The remaining tests should still show that well-formed TAP and TZX files read into the same blocks.